The workflow look-ups of an App do almost nothing today. The class holds two placeholder enums and nothing else. The default-workflow async setting knows only "none", although settings store 1 for asynchronous and 2 for synchronous. Code that works with workflows has no shared way to answer basic questions. It cannot find the running postponement days of an item, which workflow an instance came from, or the newest version of a replaced workflow. It cannot tell whether an item still has unfinished workflow instances. It also cannot unlink an item's instances, or keep decisions right when a table value is renamed. These answers should come from the App's data.

Right now the workflow class is an empty shell. DefaultWorklowASyncSettings has only None, WorkflowLinkError has only NoError, and the class has no constructor and no state. It therefore cannot reach the database at all. Everything else goes through an App, using DataConn and SqlCommand, so the class needs to be built from an App and keep it. That changes how it is created: I have to check where the App creates it and pass itself in. The async enum gets Async = 1 and Sync = 2 so it matches what NUM2 of a DEFAULTWORKFLOWSETTING holds, with None kept at 0.

Most look-ups are single queries. The postponement term is the sum of POSTPONED_DAYS over the item's WORKFLOW_POSTPONEMENT rows whose POSTPONE_END is null. When no row matches, SUM yields null, and I am relying on SqlFirstNum turning that into 0. That needs a look. The original of an instance is simply its IT_PARENT_KEY. When the key is unknown, SqlFirstString should give an empty string, which is the "none" the callers expect. "Unfinished" means BOL3 is null or not '1'. An instance with no value there must count as active, and deleted instances and deleted relations must not count.

Finding the latest version is the only part that walks. Each newer version is a child of the one it replaces under relation type WORKFLOWVERSION. I considered a recursive query, but I am not sure every database we run on supports one through SqlCommand. A loop that asks one step at a time is plain and portable. Only live relations to live items are followed, so a deleted newer version does not become "latest". I bound the loop at 1000 steps so a ring in the data cannot hang the program. If nothing replaces the given key, the key itself is returned. Caching this in AppCache is tempting, but versions change while the program runs and a stale answer would send work to an old workflow, so I query each time.

Unlinking goes through the main item's UnlinkItemByKey, once per instance, rather than a bulk UPDATE on ITEMREL. That way whatever the item does when it unlinks still runs; I expect bookkeeping such as counters or audit, but I should confirm. The relation type is built as the item type plus "WF", and only WORKFLOWINSTANCE children with a live relation of that type are read. If the query fills no table, I return early instead of indexing into an empty DataSet.

Renaming a table value updates DECISION items whose TEXT1 is the table and whose TEXT2 is the old value, setting TEXT2 to the new value. Deleted decisions are left alone. The match is exact, so a value that merely contains the old text is not touched. The caller that renames table values has to invoke this, and I need to find that spot.

Tests should check the following:
- The postponement sum skips ended rows and gives 0 when there are none.
- The version walk follows several steps, stops at a deleted successor, and ends on a ring.
- An instance with BOL3 null counts as active and one with '1' does not.
- Unlinking touches only instances under the ITEMTYPEWF relation and leaves other links.
- A rename changes only the matching live decisions of that table.